The game scene should run on months instead of mayoral terms. A game lasts 24 turns, where today it ends after 12, and each new turn should announce a new month. The city's sky should also have drifting clouds behind the city, so the game scene looks finished.

The scene builder configures Game with m_maxTurnCount at 12 and m_newRoundInfo as "A new term as mayor begins." That no longer fits: a turn now stands for a month, so the limit goes to 24 and the round message becomes "A new month begins." The win message still speaks of the term being over. That reads fine as the end of the full 24 months, so I leave it.

The scene also has no decoration. I want the clouds in their own builder, GameSceneDecor, kept apart from the long Game setup and called at the end, after the NGUI layer loop. It makes a cloud sprite prefab on the Main sorting layer at order -50, so it sits behind the city. It adds a Clouds group under SceneManager/Main with Cloud_Move_Controller, plus width and height values for a 16:9 view. That lookup probably needs Main to exist before the call. Tests should check the turn limit (overridden to 1 for win) and the new-month text.